Paragraphs and table cells that hold right-to-left text, such as Hebrew or Arabic, only come out as bidi/RTL when the markup has dir="rtl" or a CSS direction of rtl. Plain RTL text with neither lands left-to-right in the Word output. It should be detected as right-to-left so it displays correctly.

Today a box's HasRTL is true only when style.Direction is CssDirection.Rtl or DirOf(element) returns "rtl". Table cells follow the same rule with cellStyle and cellElement. So a bare paragraph of Hebrew gets no w:bidi in its pPr and no w:rtl in its runs, because nothing in the markup declares a direction. The fix is to also look at the content itself. I'll OR in BidiHelpers.HasRTL on the element's InnerText, in both the general box path and the table-cell path. Each explicit-direction check stays as it is and is tested first, so a marked-up element never needs the text scan.

There is a tradeoff. InnerText includes descendants, so one RTL character anywhere, even a word inside a mostly-English paragraph, flags the whole box. It also means an explicit dir="ltr" on an element does not stop RTL text from turning HasRTL on. That is coarse, but it matches a simple "contains RTL" rule. It also costs a text walk per element, which I accept. I still need to confirm what BidiHelpers.HasRTL counts as RTL. In the test I'll add an undecorated Hebrew paragraph to RightToLeftParagraphsAreBidi and assert it gets both w:pPr/w:bidi and w:r/w:rPr/w:rtl. The "left" paragraph must still have no bidi.